The UI test helper answers dialogs from a queue, but a modal form that nothing closes (for example a Referral form whose save path no longer closes it) leaves the test waiting in that modal loop with no end. Tests should instead stop such a form after a fixed time, close it, and report the failure naming the form that stayed open. That way a hang shows up as a clear test failure.

Right now Tick finds the topmost visible form. It returns early if there is none or if the form's Tag is "answered", and otherwise it matches the form against the queued answers or closes a message box with its first button. A form that has already been answered, or a program form with no matching answer, can therefore stay up forever. The modal loop that Ui.Click entered never returns, and the test hangs. That is a real risk here: the Referral form's Yes branch used to rely on SaveReferral closing the form. I'm changing that to call Me.Close() explicitly, and a regression in that area would hang rather than fail.

I'll record a deadline in Reset, sixty seconds from Now. In Tick, once past the deadline, if the top form is Modal, I set failure to a TimeoutException whose message is "Still open: " plus the form's text, close the form, and return. This has to come before the "answered" check, since answered forms are exactly the ones that can get stuck. I limit it to modal forms because a modeless form like Main, shown by the test itself, isn't blocking anything and is closed by the test. A later tick closes the next modal if more are stacked. The class summary needs a sentence about this. A test could open a modal with no answer that never closes, and check that Check reports the timeout naming the form.